Dropping a weapon from a slot can crash when the inventory refuses to give it up. This happens when it is the player's last weapon. Dropping should do nothing in that case instead of throwing. Item drops from empty or missing slots should likewise drop nothing.

The weapon drop handler calls weaponInventory.RemoveWeapon(savedWeaponSlotIndex). It then immediately reads itemData.pickupPrefab and instantiates a pickup with a WeaponPickup whose itemData it sets. RemoveWeapon refuses to remove the last weapon and returns null. That means the dereference throws, and RefreshWeaponSlotIcon after it never runs. Inventory.DropItem has the same shape around RemoveItem for empty or out-of-range slots.

I'll guard the spawn with a null check on itemData rather than checking the weapon count up front. The rule about the last weapon then stays inside RemoveWeapon, and I don't duplicate it here. RefreshWeaponSlotIcon should still run either way, since it comes after the guarded spawn. I'll also add a comment explaining why null can come back. In DropItem an early return is enough. A test should call DropItem on an empty slot (0) and an out-of-range one (10) and assert that the item count stays 0 with no exception. A similar check for dropping the last weapon probably deserves a look too.